Several methods in the PvP start view use local names that say nothing about what they hold: flag, num, num1, str1, strArray, index1 and index2, totalSeconds1 and totalSeconds2. This covers the ranking display, the last-played-day check, the daily ranking load and save, and the random draw helper. Reading or reviewing this logic means tracing each variable back to find its meaning. I want these locals renamed to say what they represent, and the comments that refer to them updated to match. Behaviour must stay exactly the same: same comparisons, same stored string format, same results.

This is a naming pass. I am not fixing anything in behaviour. In ShowRanking the boolean called flag records whether the player's score already has a row. The existing comment even says "because flag is set", which tells the reader nothing. I'll call it playerShown and change that comment to use the same name, so the comment and the code agree. The condition stays as it is: a row is taken when diamondNumArr[index] <= GetMyScore() and the player isn't placed yet. So the player still takes only the first qualifying row.

The day check is where the old names hurt most. totalSeconds1 is the time since the stored last PvP date. totalSeconds2 is the time since today's midnight, and num is that value plus 86400.0, which is the time since yesterday's midnight. With those names (secondsSinceLast, secondsSinceMidnight, secondsSinceYesterdayMidnight) the three outcomes can be read straight off the code. It returns 0 when the last date falls at or after yesterday's midnight but before today's. It returns 1 when secondsSinceLast <= secondsSinceMidnight, and -1 otherwise. dateTime2 becomes lastDate. I'm keeping the comparison operators and the return values exactly as they are. A stored date in the future gives a negative secondsSinceLast, which still goes to the 1 branch, the same as before. The culture note about DateTime.Parse stays as it is.

In ResetEveryDayGet the split result strArray becomes fields, and the magic 3 in num1 becomes fieldsPerEntry. That makes index * fieldsPerEntry + 2 obviously the score field. Integer division by fieldsPerEntry still sets length. The serializing branch builds str1, which I'll call ranking, and it still joins entries with "," and parts with "_". The format must not move at all, because the load branch parses exactly this string on a later day. Any change to separators or order would break rankings already saved on players' devices.

In GetRandomInt, numArray becomes result, num becomes drawn, index1 becomes slot, and index2 becomes pick. The old index1/index2 pair was the worst part, because one indexes the output and the other indexes the shrinking pool, and nothing showed which was which. The control flow is unchanged. A value is drawn from intList and written into result[slot]. The pick is removed from the pool, and the loop ends once drawn reaches _needCount. If the pool runs dry, intList[pick] throws, the catch logs the existing error and breaks out, and any remaining slots are left at zero. I'm leaving the error string untouched.

Nothing outside the file should need to change, because only locals are renamed. Fields such as diamondNumArr, nameVO, nameLableList and diamondLableList, and all the method signatures, keep their names. The DataItemCenter calls stay the same. I should still check that no renamed local shadows a field or collides with another local in the same scope. For example, `length` already exists next to fields, and `index` is reused in loops. The new names look distinct from both.

A test should pin behaviour rather than names. For the day check it should cover a stored date earlier today (1), a date yesterday (0), a date two days back (-1), and the exact midnight boundaries. It should check that a ranking string saved by the serializing branch loads back into the same names and scores. For GetRandomInt it should check that the returned values are distinct and inside [_minInt, _maxInt] when the pool is large enough. For ShowRanking it should check that the player takes exactly one row, the first one whose stored value is at or below the score.